The Excel worksheet-function wrappers use invented descriptive method names such as NaturalLog, Log10, RepeatText, And and Or. These do not match the Excel function names or the lowerCamelCase convention of the rest of this API, so code written against the expected names does not compile. Callers have to guess a made-up name for each function. Rename these methods to the Excel function names in lowerCamelCase, so callers write ln, log10, rept, and and or. The related wrappers should follow the same rule. Behaviour, argument order and overloads must stay exactly as they are.

Each wrapper in this class allocates a fresh result holder, such as a DoubleFloat, BStr or VariantBool. It then calls invokeStandardVirtualMethod with a fixed method number and a calling-convention value, and passes the holder as a trailing pointer that the callee writes into. For example, Log10 uses method number 0x18. The And family has three overloads: one with thirty Variants, one taking a first Variant plus an array, and one taking a single Variant. According to the comments, all three share a method number and differ only in how they fill the thirty slots. Or mirrors the thirty-argument And under its own number.

The problem is only about names. The dispatch goes by method number, not by the C# name, so renaming cannot change which native entry point is reached. NaturalLog, RepeatText and the rest are descriptive names that nobody would guess from the Excel function list. The rest of this API uses lowerCamelCase named after the underlying function. Related wrappers follow the same scheme: sqrtPi, isOdd, erf, erfC, var, text, linEst, isNA, vdb and add. So I rename to ln, log10, rept, and and or.

I considered keeping the old names as forwarding aliases next to the new ones. That would leave two public spellings of every function, which defeats the goal of one predictable name. For And versus and, the two names would also differ only by case, which is confusing. Renaming outright keeps the surface clean.

There are a few edge cases to check.
- In the related wrappers, ErrorFunction and ErrorFunctionDefault both become erf, distinguished only by arity, and both use method id 237. So any call site relying on the old distinct name for the one-argument form has to move to the overload.
- and, or and var are contextual words in recent C#, not reserved keywords, so they are valid method names. I should still confirm the project compiles with no @-escaping needed.
Because these methods are virtual, any subclass that overrides NaturalLog or And would stop compiling, since C# rejects an override with no matching base method. I need to look for such overrides and rename them too.
- Any interface these impl classes satisfy probably declares the old names and must be renamed in step, or the classes stop implementing it.

Beyond this class, every call site and interface declaration of the renamed methods has to change, along with the sibling wrappers for other function groups and collection Add methods. Nothing about parameters, method numbers, null-to-PTR_NULL handling or the unspecified-parameter padding should be touched. I will also update the comments that still say "the thirty-argument And", so they refer to the new name.

A test should check several things:
- By reflection, ln, log10, rept, and and or exist with their current signatures, and NaturalLog, Log10, RepeatText, And and Or no longer exist.
- The three and overloads still pass the same method number and thirty arguments, with the single-argument form padding slots two to thirty as unspecified.
- Where a mock of the invocation layer is available, log10 still dispatches to 0x18.
- The returned object is the same holder that was passed as the out pointer.